The main program's own classes (the main window, the program entry class, the custom picture buttons and link labels, the Pregeo manager) live in a separate TotalStation namespace. The shared code they rely on lives under Interfaces. This split forces cross-namespace references everywhere, and shared pieces do not sit naturally alongside the main window. I want the program's classes under the single Interfaces namespace so everything resolves the same way. The toolbar images and other embedded resources must still load, and the window must look and behave exactly as it does today.

Today the main form file declares namespace TotalStation, imports Interfaces, and builds its toolbar in code. It calls SetupToolButton for appleButton1, m_pctExport, m_pctImport, m_pctCarica, m_pctScarica and m_pctConfigura, passing each one an Off and an On image. It also sets pictureBox3.Image. All of these images come from TotalStation.Properties.Resources. The other program files, including AppleButton, the link-label panel class, the Program class and TSPregeoMng, are declared in TotalStation too. So the program has two namespaces, and every file has to bridge them.

The fix is to declare these classes in namespace Interfaces. Once I do that, the fully qualified resource references have to follow. I will point them at Interfaces.Properties.Resources. That only works if the generated Resources class actually lives in that namespace, so I need to check the resources designer file and the project's root/default namespace and update them together. If I move only the code, the build breaks. Worse, if the designer class and the embedded .resources manifest name disagree, the build can succeed and then ResourceManager fails at runtime when the first button image is requested. I could avoid the qualified names by adding a using directive instead. But keeping them fully qualified makes it obvious which resource set is meant, and it keeps the edit mechanical.

With everything in one namespace, I can also add shared base classes for the panels hosted in m_pnlMain and for the program's dialogs. Each base applies the white background and the Lucida Sans Unicode font the main window already uses, and the dialog base also fixes the border style and centring. I put those bases in Interfaces as well, so both the program and the shared code can derive from them without further imports.

There are edge cases to watch. Merging namespaces can create name clashes: a class in the program might share a name with a type already in Interfaces, and that clash only shows up at compile time. The `using Interfaces;` lines become redundant but harmless. The main form is ComVisible, and COM registration usually derives the ProgId from the full type name. Renaming the namespace therefore probably changes what COM clients see, so any registration or client that names the old type needs a look. Any .resx files for forms are also keyed by full type name, and their embedded names probably shift with the namespace. Every remaining reference to TotalStation in other files has to go too, including any project entry-point setting that names the Program class by its full name.

For verification, the solution should build with no TotalStation references left. The main window should start and show every toolbar button with both its Off and On images, and pictureBox3 should show its empty-button image. Clicking Home, Import, Carica, Scarica and Configura should still reach their handlers. A small test that reads each Interfaces.Properties.Resources image and asserts it is non-null would catch a manifest-name mismatch early.